Saving a game can crash with a null reference when the slot info has no sector name ID yet. This can happen, for example, with a newly created slot or one loaded from older save data. The save should record the last visited sector name regardless, so that slot metadata such as the location label is always filled in and the save completes.

In both places where slot metadata is refreshed before saving, the code sets dateModified and playsessionTime, then calls slotInfo.sectorNameId.SetId with SectorNameSystem.Instance.LastSectorNameId. That call assumes sectorNameId already holds an ObjectId instance. When the field is null, the call throws and the metadata update fails, probably aborting the save. I can't rule out that some path creates slot info without initializing this field, or that deserialization leaves it null, so the fix belongs where it is dereferenced.

I'll keep SetId for the existing-instance case and only construct a new ObjectId from LastSectorNameId when the field is null. That way any shared reference to an existing ObjectId keeps working. I still need to confirm that ObjectId has a constructor that takes that ID. The same pattern has to go in both save paths, around lines 264 and 340. A test should save with a slot whose sectorNameId is null and check that the save succeeds and the field holds LastSectorNameId. It should also check that an existing instance is updated in place and not replaced.